The pet tests do not yet cover what happens to a pet upgrade as the main pet approaches its limits. We need coverage that the upgrade type drops from enchant-plus-skill to skill-only once the enchant level reaches the maximum in the pet management table. It should then be refused entirely when the skill is also maxed. The coverage should also show that material pets are checked, with the matching prompts shown to the player. Without it, a regression here could let players waste pets or upgrade beyond the limits.

PetManager.IsEnchantPossiblePet decides which kind of upgrade a main pet allows. IsEnchantPossibleMaterialPet judges each material pet against that kind and can raise a modal along the way. The existing tests in this class use helpers such as Lobby, Pet, Message and Shown. Nothing pins the boundary behaviour, where everything depends on PET_MAXENCHANT and PET_MAXSKILLENCHANT from PetManagementTable. I read those limits from the table rather than hard-coding numbers, so the test follows whatever the data says.

I'll write one test that walks a single main pet through the three states. One below the maximum enchant, the expected type is ENCHANT_SKILL. A higher-star material (303 against 301) should return false for an ENCHANT while asking PET_ENCHANT_MATERIALO1 in an OK/NO modal. Once EnchantLevel equals the maximum, the type becomes SKILL. Then only the same kind of pet qualifies. 311, which I take to be 301 awakened, passes. 302 fails with PET_ENCHANT_MATERIALO2 in an OK modal. Last, I set the SkillLevel to PET_MAXSKILLENCHANT − 1. That value is probably treated as full because the stored skill level looks zero-based, but I should confirm this against the manager. The expectations are then NONE and PET_UPGRADNO1.

The test should pin the returned upgrade types, the boolean from the material check, and the exact message and modal type for each refusal. Each new material gets a distinct id so it cannot collide with the main pet. No production code needs to change for this. If the zero-based reading of the skill level is wrong, the final assertion will show it.